The Level method that finds a player by character id has an unreadable name, KGFMHGHJCBM. Nothing about it says "look up a player by id". It is called all over: in the message handler's commands 8 to 15, in the party-flag handling, in the player-info opcode path, and many times over in the Enemy movement code. The header and inline comments repeat the same opaque name. It should have a descriptive name that reads as a player lookup, and every call site and comment should agree with it. The point is that readers can follow this code without tracing the method each time. Behaviour must not change.

Today every place that needs "the player with this id" calls Level.KGFMHGHJCBM and null-checks the result. In this handler, commands 8 to 15 read an Int32 id from some header accessor, pass it to that method, and apply the following fields only when a player comes back. Command 13 first compares the id with Player.GetLocal().CharacterId and uses the local player directly when they match. The party-flag code uses the lookup for a single id. It also loops over indices from 0 while i is below Level.INNBLPFMHJH.EntryCount(), passing each index into the same lookup. The name itself tells a reader nothing, so the file's summary comment and the comments above command 8 have to name it literally. They end up as opaque as the code.

The real need is readability. From the call sites the method clearly takes an id and returns a Player or null, so FindPlayer says exactly that. I'm keeping the signature and body as they are and only changing the name. One option is to add a well-named wrapper and leave the old method in place. I'd rather not, because that leaves two names for one lookup and the opaque one keeps spreading. Another option is to collapse the repeated lookups in the Enemy code into a local variable. That is tempting, but it changes evaluation and is a separate refactor. So in this pass I'm renaming call sites only.

The rename reaches well beyond this file. The ReadPlayerInfo opcode case uses the lookup to skip players that already exist before calling AddEntry. Several Enemy partial-class files call it repeatedly per frame to pin the target's position and flags. Other files probably reference it too. I'll rename the declaration on Level and let the compiler find every remaining reference rather than trusting a text search. Comments that mention the old name, here and in the Enemy files, should be updated in the same pass, otherwise they point at nothing.

The edge case to watch is the loop that passes a loop index into a lookup that otherwise takes a character id. Renaming it FindPlayer makes that oddity more visible, not less. Whether it is intentional needs a separate look. I'm not changing its behaviour here, only the name at the call. Likewise, an unknown id still yields null, and the handlers still skip the remaining reads in that case. That keeps the message stream position exactly as it was, because the rename touches nothing in the read order.

Nothing about stream parsing, null handling or ordering moves. The header accessors, the ReadHeader helpers, GameState calls and the MathTables trace all stay as they are. Because the change is a pure rename, the compiler is the main safeguard. A leftover reference to the old name simply won't build. Any reflection or string-based lookup of the method name would escape that, so that still needs a search.

For tests, I'd pin down that a command-8-style message with a known id updates that player's field. The same message with an unknown id should leave state untouched and msg.Resume() should still run. For command 13, a message carrying the local CharacterId should update the local player. In the ReadPlayerInfo path, a duplicate CharacterId should not add a second entry. These should pass before and after, which would confirm the rename is behaviour-neutral.